In the manage-area controller action that builds the province/city/area dropdowns, the two select-list variables are named backwards: the one called list_provice holds the cities of the configured province, and the one called list_city holds all provinces. A comment exists only to warn readers about this, and the provice spelling is also wrong. The variables should be named after what they hold, and the behaviour and rendered dropdowns should stay exactly the same.

Right now the action builds list_provice from Rep_Auto_City.Sele_City(Sys_Province_ID) with City_ID and Name, which is the cities of the province. It builds list_city from Rep_Auto_Province.Select_List() with Province_ID and Name, which is all provinces. A comment explains the mismatch. Later, the "本省下所有城市" block loops over list_provice to fill list_city_son, and the "所有省份" block loops over list_city to fill list_province_son. So the data flow is correct and only the names lie. That trap is how someone ends up wiring cities where provinces belong.

My plan is to swap the names instead of swapping the data sources. The city list becomes list_city, the provinces become list_province with the typo fixed, and the explanatory comment goes away because it is no longer needed. Each foreach then has to follow its data: the city loop iterates list_city and the province loop iterates list_province. That way list_city_son still gets cities and list_province_son still gets provinces. Both variables are locals, so nothing outside the method depends on them. I still need to scan the rest of the method for any later use of either old name, because a leftover reference to list_city would quietly bind to the other list now. A check should confirm that the rendered city and province dropdowns contain the same items and the same selected entries as before.